The message-builder helpers return ErrorLog.NOERROR on success. The ErrorLog success member is being renamed to SUCCESS. Other enums are being renamed in the same pass: PayloadVerMan's version values and the FWType ANC value. Every builder should report success under the new name, so the codebase compiles and reads consistently.

In this file, Create_GetPresetInfo and the Bluetooth security getter above it fill send_data with their opcodes. For the Bluetooth getter these are SECONDARY_MSG_SET and SECURITY_GET_BLUETOOTH. For Create_GetPresetInfo they are PRESET_GET_DATA plus the preset index. Both then return ErrorLog.NOERROR. That member is being renamed to SUCCESS. Once the enum changes, these returns will no longer compile, so each one has to switch to ErrorLog.SUCCESS. The opcode and length logic stays as it is.

I prefer a straight rename over an alias that keeps NOERROR alive. Sibling builders in other files are moving to SUCCESS in the same sweep, along with the PayloadVerMan and FWType renames. Keeping two names would leave the codebase mixed. A test should check that these builders still return the success value. It should also check that they produce the same bytes and lengths as before. Callers that compare against NOERROR elsewhere probably need the same rename, and that still needs a look.